Deployment currently offers every deploy square of the unit's army that the unit can cross. That is only the one square. A unit that covers several squares with its current facing can be offered a spot where some of its squares don't fit. Deploy destinations should offer only squares where the whole unit, with its facing, can actually be deployed.

Right now GetPossibleDestinationsForDeploy takes unit.Army.DeploymentSquares, skips nulls, and keeps each square for which x.CanBeCrossedBy(unit) holds. That checks a single square. Larger pieces occupy more than one square depending on direction, so a deploy spot near the edge of the zone or the map can pass the check while the rest of the footprint falls outside it or on blocked ground. I'd rather ask the unit itself through unit.CanBeDeployedAt(x, unit.Direction). That puts the footprint logic where the unit's shape is known, and I avoid rebuilding it here from the per-square crossing test.

The footprint check may probe squares off the map. That is probably why GameState.GetMapEntityAt now returns null outside Map.Contains instead of indexing out of range. I still need to confirm CanBeDeployedAt goes through it. The empty-list case for a null DeploymentSquares array stays as it is. A test should place a multi-square unit whose facing pushes part of it out of the zone, and check that such squares are not offered.